Kanban boards with dynamic swimlanes break in two cases. If the swimlane field is a plain text field, the board has no valid lane list to start from. If the swimlane field is a user column, a value that is not a single user crashes lane building instead of falling back to the raw text. Both cases should produce a working board: an empty starting lane list for text fields, and raw-text lanes for non-single-user values.

In the dynamic branch, lanes are built by a chain of separate type checks on the swimlane field, and the last match wins. A field that matches none of them, such as a text field, never gets Swimlanes.Lanes assigned there. It is probably left null or holding whatever it held before, so later code that adds or reads lanes can fail or show stale lanes. I'll assign a fresh empty list before the checks. Any branch that matches then replaces it, and a text field simply starts with no lanes. I'd rather do this than add an else branch, because the checks are deliberately independent ifs.

In the user-lane loop, the result of GetFieldValue on each item's own field is hard-cast to SPFieldUserValue. For a multi-user column the value is probably a collection, and the cast throws. Switching to an `as` cast lets the existing `fuv != null && fuv.User != null` guard handle it, and the lane key stays the raw "ID;#Name" text. I'll also note in the comment that only a single user gets the login key. Tests should cover a text swimlane field producing an empty, non-null lane list, a multi-user value keeping its raw key without throwing, and a single user still keying by login name across source lists.